Today the helpers that save and delete records of downloaded cloud files give the caller no way to know whether the operation worked. If the database cannot be opened or the write fails, the error is swallowed and the caller carries on as if the record were stored or removed. Each call also leaves its database handle open afterwards. We want callers to be told whether a save or delete succeeded, with deleting a record that does not exist counted as success. We also want every save, lookup and delete to release the database when it finishes, so repeated calls do not keep files locked.

Right now `SaveDownCloudFileInfo` and `DelDownCloudFileInfo` return void. Their catch blocks are empty, so any failure disappears. That includes `GetDB()` returning null, which makes `GetCollection` throw. The save checks `FindById` and then calls `Update` or `Insert`. The delete calls `Delete`. All three helpers, the lookup included, call `GetDB().GetCollection` inline and never dispose the database object. A database file handle is probably left open on every call, which can lock the file for the next one.

I'll change both write helpers to return bool: true after the work completes, false from the catch. A missing record on delete isn't an error, so it still returns true; I'll state that in the doc comment. I'll wrap each use of `GetDB()` in a `using` block, and the lookup gets the same treatment. The lookup returns from inside the `using`, which is fine because `FindById` has already produced the object. When `GetDB()` returns null, `using` on a null resource is allowed. `db.GetCollection` then throws a NullReferenceException, the catch handles it, and the result is false for save and delete and null for lookup. I'll update the comment in `GetDB` to describe that.

I could throw instead of returning a flag, but that would break callers that rely on these helpers never throwing. A bool keeps the existing contract and adds the signal. Callers that ignore the return value still compile. Callers that should act on a failed save or delete need a look, and that work belongs with the other files. Tests should check: a save with a new Id returns true and the record can be found; saving twice with the same Id leaves one record holding the latest data; deleting an absent Id returns true; when the database can't be opened, save and delete return false and lookup returns null; and the database file can be reopened after each call.